When only one transformer is available for the export format, the type selector update that runs after the smart-info probe crashes with an index out-of-range error, because it always reaches for a second entry. With a single entry it should simply apply that entry.

Right now newSetTypeSelectorModelProperty resolves an id the same way as the TargetType handler. It then deliberately switches to a different transformer: if id equals transformerList[0].ID it picks transformerList[1].ID, otherwise transformerList[0].ID. Only then does it call SetTransformer and raise "UpdateTransformers". The doc comment even admits that the list must hold at least two entries whenever the id matches entry 0. A one-entry list breaks that assumption, and indexing [1] throws. I'll add a transformerList.Count > 1 guard to the match branch. With a single entry, control then falls through to the else branch, which reapplies entry 0. That reapplication still triggers the property-changed notification the caller probably relies on.

I'm not adding a separate early return. That would skip SetTransformer and the notification, and I'd rather keep the flow the same. An empty list would still fail at transformerList[0]. How the list gets filled needs a look, but the guard here shouldn't pretend to cover that case. I'll update the summary to describe the single-entry behaviour. Tests should cover these cases:
- a one-entry list whose id matches should apply that entry without throwing;
- a two-entry list should still swap to the second entry;
- a non-matching id should still pick the first entry.